Clearing a distributor's data for a shop leaves that shop's parameter rows behind. The values and product parameters are removed, but the parameters they referenced stay in the database as orphans. The cleanup should remove all three levels so re-imports start clean.

The comment above `parametry` already says it is built on the same filter as `parametrWitrosci` and has to run before the values are deleted. At the moment it is only a deferred LINQ query over `db.parametry_Wartosci` filtered by `parw_Dystrybutor` and `par_Sklep`. Nothing executes it until it is enumerated, probably at the later bulk delete of the parameter rows. By then the values have already been bulk-deleted, so the query matches nothing, and the parameters are never removed. The ordering the comment describes is not actually enforced.

The smallest fix is to materialize the query with `ToList()` at the point where it is declared. It then reads the referenced parameters while the values still exist. I prefer that to reordering the deletes, because the order of product parameters, then values, then parameters is required by the foreign keys.

A side effect is that several values can point at the same parameter, so the list may contain duplicates. It is probably worth checking whether `BulkDelete` tolerates that or whether the list should be made distinct.

A test should seed a distributor's values and the parameters they reference, run the cleanup, and assert that those parameter rows are gone. It should also assert that parameters belonging to another shop or distributor survive.